The map-info store provider still registers with a lifetime scope name that the injection attributes no longer accept, and it carries an unused using. Other WFES services are being moved to the current scope names. This one should compile and keep creating a fresh instance per dependency.

StoreInfoProviderService is tagged with DefaultInterfaceImplementation and LifetimeScope = LifetimeScopeType.Dependency. Across WFES, the lifetime enum names are being brought in line with the current set. Sibling classes are moving PerDependency to InstancePerDependency, CallScope and PerCallContext to Transient, and PerApplication to Singleton. So Dependency is probably no longer a valid member. The intent here is plainly a new instance per dependency, so InstancePerDependency is the name that keeps the behaviour. I don't want Transient or Singleton, which would change semantics. The class is also [Serializable], and that should not interact with the scope choice.

The using for PrireNor.WFES.Util.MapInfoService.Model.MapInfo looks unused. I'll drop it, as the other files drop their stale namespaces, and then confirm the file still compiles without it. The MapInfoService folder is also getting new factory interfaces, so I should check nothing here depended on that namespace. A test should check that resolving IStoreInfoProviderService twice returns two distinct instances.